The executors register query operation codes and message-bus subscriptions as bare integers, such as 27 and 28 for the start and end of a long operation, or 14, 16, 17 and 18 for progress and log messages. Nobody can tell what a handler reacts to without hunting down what each number means, and a mistyped number fails silently. Every code used by the executors and the message bus should be referred to by a readable, meaningful name, with runtime behaviour left exactly as it is.

The long-operation executor's constructor currently registers operation codes 27 and 28 with `addOperationCode`. It subscribes `onLongOperationMessage` to message codes 16, 14, 18 and 17 through `telrara.Buses.MessageBus.subscribeToMessage`. Its query switch dispatches 27 to `startLongOperation` and 28 to `endLongOperation`. Other executors follow the same pattern with their own numbers. The update checker sends 27 and 28 around a download and 14 for progress, so these numbers are effectively a shared protocol that is spread across files with no single place that names them.

I'll refer to the named enums in `telrara.Info` and cast them to int where the bus and `addOperationCode` expect integers. `QueryCode` covers operation codes and `MessageCode` covers bus messages. Casting at each call site keeps the bus signatures and `query.OperationCode` untouched, which limits the change to a rename. Changing the bus API to take enums would spread much further. The `case` labels use `(int)QueryCode.X`. That works because a cast of an enum constant is still a compile-time constant, so the switch stays valid.

The main risk is that a name maps to the wrong value. Each enum member must equal the literal it replaces: `SET_LONG_OPERATION_START` is 27, `SET_LONG_OPERATION_END` is 28, `SHOW_PROGRESS` is 14, `LONG_OPERATION_LIVE_MESSAGE` is 16, `LOG_VIEW_MESSAGE` is 17 and `LOG_LAST_STRING_MESSAGE` is 18. Every file that uses the names needs `using telrara.Info;`. A test should assert those numeric values on the enums. It should also check that sending the start and end queries still reaches `startLongOperation` and `endLongOperation`.